The desktop main window class carries an unreadable name. That makes every menu, dialog and history call that touches it hard to follow and easy to get wrong. Give it a clear, descriptive name so the code that depends on it reads plainly, with no change in behaviour.

Today `MainMenu._xx_xxxx_xx_____xxx_xx_` takes its `context` parameter typed as `__xx_x__xx____x___x_____`. When the parent item matches one of two identifiers, it also reads the static `____xx__x__x__xx_xx__xxx` member off that same class. Elsewhere in the code, `___x_xxx_xx_xxxxx___xxx_`, the history menu builder, the tag and type dialogs, the editor launcher and the popup host all refer to this window class by the same opaque name. That is the whole problem: the name says nothing about the class being the desktop main window.

I am renaming the type to `DesktopMainWindow` and not adding an alias or wrapper. An alias would leave two names in play, and the other references would drift. Because the rename is mechanical, each reference must move in the same build: parameter types, `as` casts, static member accesses and calls such as `__x_x__x_x__xx__xx_xx__x(false)`. Otherwise compilation breaks. A build plus a quick run through the history menu and the tag dialog should confirm nothing changed. Other unshown files probably need the same update and still need a look.